The ship data plugin does not build cleanly: one of its files imports the ship data DataSet as if it were a namespace and also imports a command namespace it does not need. It should compile so the plugin and its new Mono-run tests can build and run.

The file has a plain using directive for GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS. ShipDataDS is the typed DataSet class, not a namespace. The new model code refers to its row types as nested types, such as ShipDataDS.CEndConnectionsRow. A plain using on a class name is a compile error. The file probably relies on those nested row and table types by their short names. I also see nothing that uses GALDALOR.Commons.Plugin.Service.SimpleCommands, so I plan to drop that import, though I still need to check the file for any remaining reference to it.

I could prefix every row type in the file with ShipDataDS. instead, but that touches many lines for no gain. Turning the directive into using static brings the nested types into scope and leaves the rest of the file alone. The risk is a name clash: a nested type of ShipDataDS could share a name with something from CsisModel, CsisModel.Enums or CrossSection. I need to check for that. The test is simply that the project builds and the ship data plugin tests compile and run against it.